The weapon scripts, and Pistola in particular, reach components through the old non-generic lookup wrapped in explicit casts. Examples are the pattern that fetches Aim from the player and casts it, and the casted GUITexture lookups in setup. These lines are noisy and hard to read. A wrong cast also shows up only at runtime instead of at compile time. I want these component accesses rewritten in the typed, idiomatic form, with behaviour left exactly as it is today: the same toggling of Aim's Vision and GunVision flags and the same button lookups. The same cleanup should apply across the other gameplay scripts.

Pistola reaches the player's Aim in three places: the gun/vision toggle, both of its branches, and the setup that sets GunVision on and Vision off. Each time it writes ((Aim) Player.GetComponent(typeof(Aim))) and then sets a field. The setup code does the same thing with casts to GUITexture for Fire, Endphase, EndPhaseR, AimButton and ReloadButt. Each of those values is then overwritten by a GameObject.Find lookup, as the existing comment notes. The casts are the only thing that makes the typeof-based call usable, and they hide the intent.

I'm replacing each one with GetComponent<T>(). The result is the same component, typed at compile time, with no cast needed. One alternative is to cache the Aim component in a field once the root object has been taken as Player. That would avoid repeated lookups, but it changes the structure. It would also raise the question of when Player can change. I'm keeping this a purely mechanical refactor, so each call site keeps its own lookup. The redundant GetComponent<GUITexture>() assignments that Find later overwrites also stay. Removing them is a separate decision, and keeping them keeps the change easy to check against the current behaviour.

There is one edge case. Under the old code, if Aim were missing, the cast of null would pass and the field access would throw a null reference. The generic form fails the same way, so the outcome doesn't change. The order of flag assignment inside each toggle branch stays the same. So do the Debug.Log messages, the field of view setting, and the BolGun/BolVision updates.

The same pattern appears in ShotgunJS, Aim, Blood_GUI, Toxic_head, Toxic_health, IA_Toxic and IA_BasicaCopy. I'm converting them together. While there, I'm dropping redundant casts such as (bool) on Unity objects, (int) on ints, and the this-to-Component casts, plus IA_Toxic's comparisons against a local si that is always true. No automated test exists for this. I'll check it in play mode: toggling aim should flip Vision and GunVision as it did before, the touch buttons should still respond, and Toxic zombies should still take damage and award gold once on death.